When a ribbon resource file in the current (non-1.0) format is loaded, the resulting ribbon does not know which add-in it belongs to, and the resource namespace is not passed where the loader expects it. The loaded ribbon should carry the add-in's name and the correct default resource namespace, so per-add-in behaviour works.

Right now, for any XmlVersion other than "1.0", the code calls Ribbon.Load with ResourceFilePath, then ResourceDefaultNameSpace, then a literal null, then currentEdition and excludeControls. Given the loader's parameter order (probably path, add-in name, namespace, edition, exclude list), the namespace lands in the add-in-name slot and the real namespace slot gets null. Anything downstream that resolves embedded resources or tags controls by add-in then works with the wrong values. The fix is to pass AddInName second and ResourceDefaultNameSpace third, keeping currentEdition and excludeControls as they are. I am not adding a separate setter after loading, because the loader already has a parameter for this, so the ribbon is complete when it is built.

The "1.0" branch keeps wrapping SerializerV1.Ribbon.Load in a new Ribbon and still gets no add-in name. That is worth a look, but I am leaving it out of scope here. I also need to confirm that AddInName is already assigned before this point in the constructor, and check other callers of Ribbon.Load for the same argument mix-up. A test should load a current-version file and assert that the add-in name and resource namespace on the ribbon match the inputs, and that the edition and exclude filtering still applies.